When a fish is caught and the Angler appears on screen, it ignores the character the player built. The saved "Character" preference (race and wardrobe) is not applied, and the Angler is not shown in its fish-holding pose. The catch scene should load the player's saved character onto the Angler, including wardrobe items such as the chest slot, and switch its animation to the holding-fish controller.

Today the catch test sets the start time, player name and species records, logs in, and checks that the Angler becomes active and that the caught-fish panel shows the right texts. It never sets a saved character and never checks what the Angler looks like or how it animates. The host setup gives the Angler a FullBodyBipedIK, a DynamicCharacterAvatar and a DordevexLoadUMA whose DefaultCharacter is "{}". It has no Animator, no holding-fish controller, and no wardrobe library to resolve items against. A saved recipe such as a Jacket in the Chest slot therefore has nothing to resolve to, and there is no animator whose controller could be swapped.

To give the venue the same wardrobe items as the character scene, I plan to pull the DynamicCharacterSystem setup in CharacterScene out into a public Wardrobe method. Avatar will call it, and the angler setup will call it too. I prefer that to keeping a second copy of the item list. In the venue I add an Animator to the Angler and give DordevexLoadUMA a RuntimeAnimatorController named "Holding Fish". In the test I save a HumanMaleDCS character with a Jacket on the Chest slot. I then assert that the Angler's current recipe contains "Chest":"Jacket" and that its Animator's runtimeAnimatorController is named "Holding Fish". The saved preference should take priority over the "{}" default; the loading component itself probably needs a look to make sure it reads "Character".